Every scene-building file in the Scenes partial class defines its own private copy of the same small helpers: making a child object, adding a component on a new child, and wiring a tap to a method. Examples are CChild/CAdd, E2Kid/E2Add and E1Add/E1Button. These copies should become one shared set so that scene builders stay consistent and shorter.

Each builder file carries its own prefixed helpers that do the same thing. CChild and E2Kid each make a child under a parent, optionally inactive. CAdd, E2Add and E1Add put a component on a new child. E1Button makes a clickable widget that calls a method by name. The copies differ only in name, so a fix to one does not reach the others. I'll put one set in the shared partial file, next to Data. Child takes a GameObject, with an overload for Component. Add<T> builds on Child. Tap reuses an existing UIButton or adds one, then appends an EventDelegate. Button combines Add<UIWidget> with Tap.

Child sets active before parenting with worldPositionStays false. That way an inactive holder such as "Tones" never runs OnEnable on its children before EconomyManager starts. I keep that order. Every caller file then drops its private helpers and switches to the shared names. A test should pin down that inactive children stay inactive and that Tap on an object that already has a UIButton adds no second one.